The playlist grid, like the other grids, builds its icon and no-preview image paths with backslashes after Application.StartupPath. On systems that do not treat the backslash as a path separator, these files are not found and the grid fails to build. The images should load wherever the app runs.

DGVPlaylists builds DeleteIconPath, EditIconPath and copyIconPath by joining AppPath with strings like "\Img\delete_icon.png". It builds the no-preview path the same way, from the NoPreviewPLPath constant. Each path goes straight into New Bitmap, which throws if the file is missing, so a bad separator stops the whole grid from being constructed. The backslash is a separator only on Windows. Elsewhere the whole string is probably read as one file name, and the lookup fails. The forward slash works as a separator on Windows too, so swapping it in fixes the problem while leaving the string concatenation alone.

Path.Combine would be cleaner, but the same pattern appears in DGVSchedules2, DGVWebLoaderSchedules, DGVTemplates, DGVKioskProjects, DGVWebsites, DGVChannels and DGVVideos. A uniform literal swap keeps all of them consistent and easy to review, so they change together. A test should construct each grid and check that it builds without throwing, with the images loaded.